The boot tests only cover a first run with a working network. Nothing checks what happens on a phone with no connection. We want a test showing that the failed download is retried and ends on the game's error screen, and that no data files are left in the save folder.

Play.FirstRunToTitle walks through the whole first run in one go. It taps past the notice, answers the analytics question, takes the download offer, waits for gamMod 31, taps at (480, 420) and runs until phase 7. A no-network test needs to stop right after the download offer and watch what follows. I will split the helper so that a new FirstRunToDownload ends at the tap on the offer. FirstRunToTitle will call it and then do the wait for 31 and the rest, so the existing tests keep the same sequence. I prefer this to copying the early steps into the new test, because that would duplicate the tap coordinates and timings.

In the test I turn Binding.network off and restore it in a finally block, so a failure cannot leak the setting into later tests. I step until gamMod is 30 or 31, capped at frame 2000, and then assert 30. That way a download that wrongly succeeds fails the test instead of hanging. I also assert that no data0*.bin file exists anywhere under the save folder. Whether the retry really happens inside that frame budget still needs a look.